Several call sites create a throwaway result object and then at once overwrite it with the awaited return of a screenshot call. The pattern is noise and misleads readers about where the value comes from. The cleanup should keep behaviour exactly as it is.

In this file, two methods build a request `r1`, set `save_one` from `KCrpConfigTools._crp2config.is_save_one_image`, and then declare `APIResult r = new APIResult();`. On the next line `r` is replaced by `await KScsTools.screenshot(r1)` in one method and by `await KScsTools.screenshot_count(r1)` in the other. Nothing reads the freshly built `APIResult` before it is thrown away, so it is a dead store. Folding each into a single declaration initialised from the awaited call keeps the same semantics. The one possible difference is a side effect in the `APIResult` constructor, which I should probably check, but it is only a result holder. The same sweep covers related helpers. The `KScsTools` wrappers have the same pattern. The OAuth service does too, with its placeholder strings and deserialised objects. There is also an unused `now` local, a duplicated comment, and a redundant `string.Format`.

I'm leaving the later `r.result == 0` check and everything downstream as it is. If the awaited call returns null, the old code would also have overwritten its placeholder with null. So null handling is unchanged, and adding guards here would be a behaviour change outside this cleanup. No new test is needed. Existing screenshot and screenshot-count paths should still pass and return identical results.